The CopyIfDifferent extension in our SQL Server extensions fails in three situations. It throws when the destination object is of a different type from the source, even if that type has a property with the same name. It throws when an ignore rule is declared with a nullable type such as int?. And it fails on a nested object property whose destination value is null, instead of filling it in. Merging DTOs into entities of other types, and into partly populated objects, should just work. Those three cases should copy values and not throw.

Right now each value is read and written on the destination through the source's PropertyInfo. Reflection throws when the destination is not an instance of the property's declaring type. I will pick the PropertyInfo per property. If sourceProperty.DeclaringType.IsInstanceOfType(destination), I keep the source's PropertyInfo, so same-type and derived-type merges behave as they do now. Otherwise I look up a property of the same name with destination.GetType().GetProperty. Both the read of destinationValue and the final SetValue then use that destinationProperty. I could always look up by name, but keeping the source PropertyInfo when it applies probably avoids ambiguity with hidden (new) members on derived types. A destination that has no property of that name would still leave destinationProperty null. I should check whether the project needs a clearer error for that case.

The ignore-value comparison passes the rule's Type straight to Convert.ChangeType. That method cannot convert to Nullable<T>. So a rule declared as int? fails before it can match. Converting to Nullable.GetUnderlyingType(type) ?? type fixes that. sourceValue is already boxed as the underlying type when it is non-null, so Equals still matches 0 against an int? rule. Non-nullable rules are unchanged.

In the nested branch the method recurses with a null destinationValue, and reading properties of null fails. When destinationValue is null and the property type is not a value type, I assign sourceValue directly. That shares the source's reference rather than cloning it, and I think that is acceptable. Tests should cover: copying between two unrelated types that have matching property names; an int? ignore rule that skips 0; a null nested destination that ends up holding the source object; and a same-type merge that behaves as before.